The star auto-setup helper in UIPartnerInfo uses vague local names like `trans` and `get`, so it is hard to read at a glance. The locals should name what they hold, with no change in behaviour. This is part of a naming cleanup that also covers the treasure list code.

The helper rebuilds starList at its current length. It collects every child Transform, inactive ones included. Then, for each index, it finds the first child whose name equals AutoSetStarName formatted with i+1. A miss logs an error and leaves that slot null. A hit stores the child's gameObject. The logic is fine. The trouble is the names: `trans` reads like a single transform, and `get` reads like a verb or accessor, not the Transform that was found.

I'll rename them to `children` and `starTransform` and leave the structure as it is. I'm not turning the lookup into a dictionary, because this is a readability pass and reworking the search would only add risk. Both renames are locals, so no callers or serialized fields are affected. The null check, the continue and the error text all stay the same. A quick editor check should confirm that StarImg-style children still fill the right slots and that a missing child still logs and leaves null.